The UI test helpers need to support the new drive-page, presets and lite-scan tests, and today they don't. The dialog watcher is started only once, so when xunit runs a later test on a different thread, message boxes on that thread never get answered. Start always gives the program a fresh settings folder, keeps leftover settings and the selected drive from the previous test, and waits for wizard step 3 instead of for the drive list. Tests also have no simple way to find a drive row by name, read private fields, or walk the wizard into a scan.

The helper class starts a single System.Windows.Forms.Timer that polls for dialogs every 50 ms. WatchDialogs returns early whenever the timer already exists. A WinForms timer ticks on the thread that created it, and xunit may run each test on a different thread. So once the first test has created the timer, a dialog raised on a later test's thread is never answered, and the test stalls. I will record the managed thread id along with the timer. If a call comes from the same thread, WatchDialogs still returns early. If it comes from another thread, it disposes the old timer and creates a new one there. I considered pinning every test to one STA thread instead, but that needs runner-level plumbing. Rebinding the timer stays inside this helper.

Start has three problems. It always sets XDG_CONFIG_HOME to a new folder, so a test cannot restart the program and check that its settings were kept. It leaves the static Settings.settings and Settings.SelectedDrive from the previous test, so a new form can start with another test's state. Its wait condition is settings loaded, wizard present and Step == 3. That does not mean the drive tree has been filled, and tests want to inspect or select rows right away. I will add an optional keepSettings flag that keeps the current config folder. Start will always clear both statics before opening the form, and it will wait until drivesStep.treeDrives.Model is non-null. I am also shortening the settle pump from 300 to 200. That is a guess at how long the tree needs, so it needs watching.

The new tests also need some small helpers. Field<T> reads a private or public instance field by reflection, for labels, panels and logs on the wizard pages. Row does a depth-first search of the drive tree from the root. It matches a row either by the Name of its FileRescueLib.Drive tag, such as "C:", or by the node text. The text match covers disks with no partition table, where the row is probably labelled with the image path. It returns null when nothing matches. ScanDrive selects a row, clicks Next, fills the target folder on the presets page, clicks Next again, and waits for Step 6.

One edge case is that Row returns null, so a misspelled name in ScanDrive fails with a null reference rather than a clear assertion. That is acceptable for a test helper. ScanDrive also assumes the folder passes DetectFolder without a dialog, or that the watcher answers OK, which is the default Answer.

The tests that rely on this should check several things. A drive row's selection should update Settings.SelectedDrive and the right-hand panel. A disk image without a partition table should be found by its path. Repeated Start calls across tests should not leak the selected drive. Both the Step 6 wait and the dialog answering should work whichever thread xunit picks.